Several tests in the advanced suite pass without really checking the behaviour they describe. The install-folder test only confirms that some message appeared, not which one. The evaluation test asserts that an evaluation licence is running and depends on today's date, not on a date the test controls. Grid selection calls a shortcut on the grid instead of going through the mouse the way a user would. I want these tests to pin the exact message, use a fixed date, and click grid cells through real mouse input, so they catch real regressions.

In the configuration test, the folder-not-found path is checked by counting `app.Shown` before and after pressing `btnUpdateConfiguration`. Any dialog would satisfy that, including an unrelated error. I want to assert the full text with `app.LastShown()`. That text covers the missing path built from `app.Folder` and the default install folder that gets saved instead. I'll copy it exactly as the form builds it, including the run-on between the two sentences, so any change to the wording is noticed. The `before` counter then has no use and goes away.

For C5, the tab-click handler checks the evaluation period. It now reads `Licenser.EvaluationDate` rather than the current clock. The test only asserting `runningEvalLicense` says nothing about the date involved. I'll have the test give the `Licenser` field a date 30 days after today, in M/d/yyyy form. The test then controls its input, and the assertion that follows is that the rates grid loads with three rows. I'll reword the summary to say that a date not yet reached lets the tab load. I'm leaving out any test of the expired branch, because it calls `End` and would take the test process down.

Grid clicks are the broader issue. `f.gridUsers.ClickCell(1, 0)` skips the mouse-down and mouse-up handlers that the form actually hooks. The fix is a helper on `FormHelper`, `app.ClickCell(grid, row, col)`. It raises `OnMouseDown` and `OnMouseUp` at the centre of the cell, computed from the grid's row height and column widths. It also adjusts for fixed rows and `TopRow`, so scrolled grids land on the right line, and it has optional drag targets for range selection. The same switch is needed in the tenant, user and zone tests, and I'll apply it there as well. After the switch, the print-card test should still find "Jane Doe (Acme)" in the card file it reads, which shows that the mouse path really selects the row.